In GameMain's debug FPS setup, the local variable holding the "__showFPS" object has a meaningless placeholder name, and the same kind of placeholder naming shows up elsewhere. This makes the code harder to read and maintain. The variable should get a descriptive name, with behaviour left exactly as it is.

When Util.IsLoging is true, GameMain looks up a GameObject named "__showFPS". If none exists, it creates one with ObjLoader.Create from "LoginScene/forDebuging/", parents it under the UI camera's transform, and scales it by 20. The local holding that object is called "aaa", which says nothing about what it holds. The only need here is readability. No logic is wrong, so I'm renaming the variable to _GO_FPS, which states that it is the FPS GameObject, and leaving the Find, the null check, the Create call and the scale untouched.

The variable is a method local, so the rename cannot reach past its scope. Its four uses all sit inside the IsLoging block and have to change together. CircleGrid has the same problem with "countal", which becomes "tileCount". There is no behaviour to test. A compile plus a quick debug run showing the FPS object still appearing at the same scale is enough.